The missile GUI texture's start-up sizing is hard to read. Each branch declares a throwaway integer for left, top, width and height, then copies it into the pixelInset rect. The block should state its inset values directly, so the numbers for each screen size are visible at a glance. The resulting pixelInset must stay exactly the same for every screen width. This is a readability cleanup only.

The code branches on UnityEngine.Screen.width. Above 2000 it sets the inset to x 580, y -150 and a 256 by 256 size. Below 2000 it sets x 290, y -75 and a 128 by 128 size. In both branches every field goes through a local declared only to be used once: left, top, width, height. Each field then gets its own copy-modify-write on this.guiTexture.pixelInset. That copy-back is required, because pixelInset is a Rect struct, as the comment already says.

I want to drop the single-use locals and write the literals straight into the rect fields. I'll keep the four separate read-modify-write steps and the existing comment instead of folding them into one Rect assignment. Folding them would be tidier, but it would touch more lines and blur the explanation attached to the first copy. This is purely about naming: same values, same order, same writes. It likely fits a wider tidy-up where a variable is used only once, such as the acceleration reading in Calibrate, though I'd confirm that separately.

One edge case deserves a note. When the width is exactly 2000, neither inner branch runs and the inset keeps its scene values, as the comment above the block says. I'm leaving that condition untouched; changing it is out of scope. A check should confirm that for widths above and below 2000 the final pixelInset equals the same x, y, width and height as before, and that at exactly 2000 it stays unmodified.